Saving through the client library can fail partway in two situations. First, when assigning a newly generated key to rows flagged "I", the code indexes the server result without checking whether a result came back at all, so a null result throws instead of simply leaving the rows alone. Second, when queued deleted rows are cleared out of the save set, a queued ROWID that is not in that set causes an index failure and ends the save early. Both should be tolerated quietly, matching how the shared-state save path already behaves, so saves complete normally.

Right now the key-assignment loop checks that DML_INDICATOR is "I", then reads stringResult[0] directly. That works only while stringResult is not null, which the old comment itself admits. If the call that fills stringResult returns nothing, the save throws a null reference before any row is updated. In the two delete-cleanup loops, each ROWID from the delete table is looked up with Select("ROWID ='...'") and element [0] of the result is passed straight to Rows.Remove. If the save set no longer holds that ROWID, Select returns an empty array and indexing it throws, cutting the save short.

For the key assignment I will add a stringResult != null test to the existing condition, just before the stringResult[0] checks. Because && short-circuits, the element is never read when the array is missing, and the rows simply keep their current key. The null and empty checks on stringResult[0] and the comparison against stringID stay as they are. An empty array (length zero) would still fail at [0]. I am not widening the guard for that case, but whether the producer can ever return one still needs a look.

For the delete loops I want the same behaviour the shared-state version is described as having: a missing ROWID is skipped. I will check that Select(...).Length > 0 before removing. Keeping the Select result in a local would avoid running the query twice. I am repeating the expression instead, to mirror the existing style and keep the edit small, since these tables are probably small. The two loops, one over objDataTableDelete and one over objDataTable, get the same guard. Each loop still ends with Clear() on its source table, so entries that were skipped are dropped either way.

Tests should pin down three things. An "I" row with a null stringResult saves without error and keeps its ID. A non-null result still writes the new key into stringIDColumn. A queued ROWID that is absent from the save set no longer aborts the save, while ROWIDs that are present are still removed and the queue is cleared afterwards.